The MobileSens config sector converter no longer compiles. It still refers to SectorFileType.Config, but the shared sector file type enum now names its members in upper case. The converter has to build against that enum again so MobileSens configuration files can still be parsed and created.

The converter reports its Type as SectorFileType.Config. Its create path asks the brand's file factory for the file description with SectorFileDescriptionGet(SectorFileType.Config) and throws an ArgumentException when none comes back. The SectorFileType enum in the device sectors namespace now has the members PRI, CONFIG, SETUP and COMPRESSED, stored as bytes in the file header. That means Config no longer resolves. I rename both references to CONFIG. The underlying value is probably unchanged, so files already on disk are unaffected. I prefer this to adding an alias member to the enum, because an alias would leave two names for the same header byte.

Other converters and call sites probably use Pri, Setup or Config as well. I still need to search the whole solution for the old member names. A test should write a MobileSens config file, read it back, and assert that the converter's Type equals SectorFileType.CONFIG. It should also check that the file factory returns a non-null description for that type.